The ECG monitor's sweep does not keep the signal's time. Each drawing step drops part of a pixel, so the trace comes out compressed and R peaks sit closer together than the input rhythm says. At 5 mm/s a 75 bpm recording should show peaks an even 50 px apart. The preview should be trustworthy for training, and a test should hold the spacing in place.

In the curve viewer's monitoring path, the step for each update is `(int)(currentTime * (xScale * pointsPerCmX / 10f))`. The cast throws away the fractional pixel every time. With xScale 5 and 125 px/cm that is 62.5 px/s. Frequent small updates each lose up to almost a pixel, so the pen falls steadily behind the signal and beats look faster than they are. I will keep the remainder in a new field, add it to the next update's pixel count, and clear the cleared-strip width from the same total. Other options would be a coarser update rate, or rounding instead of truncating. A coarser rate only hides the error. Rounding still drifts, and it can overshoot. I need to check what happens when the step comes out as zero and returns early, and what happens where the step is clamped at the right edge of the buffer.

The existing app test checks, among other things, that the trace stays within its row band. I will extend it. It waits 3000 ms so several beats are on screen, then asserts that XScale is 5. For each column it takes the topmost dark pixel in the upper half of the image. The isoline is the most common of those rows. A peak is a column whose top first rises more than 15 px above the isoline. The test requires at least three peaks, with each gap between 48 and 52 px. That allows for a pixel or so of jitter but catches the truncation drift.